When a vessel sends a message that repeats a value already held for the current line (for example a second height), the pending line should be flushed and handed back so it ends up in the vessel's track and log. Today that flushed line is often lost: if the same message also carries other fields, such as speed, status time, status, position km or a part heading, the line is silently dropped. Vessel logs then have gaps. Every line flushed because of a repeated value must reach the caller, whatever other fields arrive with it.

The message handler builds one line per vessel in `_Line`. Each field after the coordinates goes through `AssignToLine`. That helper starts from `NULL_RESULT`, and only if the target slot is already filled does it call `FlushLine()` and return that line. The handler assigns the helper's return value to `result` on every call: for the height, for each field of `VesselPosition`, and for a matching `VesselPartHeading` column.

That is where the bug is. Say the height slot is filled and a new height arrives. `AssignToLine` flushes and `result` holds the completed line. Then the same message carries a speed, whose slot is empty after the flush. That call returns `NULL_RESULT` and overwrites `result`, so the flushed line never reaches the caller. Whether a line survives depends on whether the duplicate field happens to be the last field assigned, which is plainly unintended.

The code suggests two fixes. One is to keep the helper as it is and guard each call site, assigning only when the returned value differs from `NULL_RESULT`. That repeats the same check at six call sites, and the next field added can easily miss it. I'd rather pass the current `result` into `AssignToLine` and have it return that value unless it flushes. The call sites stay single assignments, and the helper's contract becomes "returns the flushed line, or whatever the caller already held". I'll put that in a doc comment, because the new parameter is easy to misread. A `ref` parameter would also work, but it would sit next to the existing `ref bool has_duplicate`, and returning a value matches how the result is already handled. Every caller must pass `result` now, including the part-heading loop. The coordinate code before these calls, which sets `_Line` directly, probably needs a look to confirm it leaves `result` in a sensible state first.

A test should feed a vessel a message whose height duplicates a pending height and that also carries speed and status. It should assert that the returned line is the previously pending one, not `NULL_RESULT`. A second case should send a message with no duplicates and check that nothing is returned. A third case should put the duplicate in a part-heading column after other fields, to cover the loop over `Header`.